When a tariff is saved with its detail rows, whether created or edited, the rows should always be stored under that tariff's ID. Today they can end up with whatever TariffID the client sent, for example 0 for a tariff that is still being created.

In TariffController, both the add path and the update path loop over tariff.TariffDetails and call sqlHelper.ExecuteNonQuery with the detail object as sent, plus a dictionary holding TariffID. That is the newly returned tariffID on add and tariff.ID on update. The UI creates new detail rows with TariffID set to Tariff.ID, which is still 0 for a new tariff. So the detail object and the dictionary disagree. Probably the object's own TariffID property is what reaches the AddTariffDetails script, and the rows get saved under the wrong ID. I still need to check how ExecuteNonQuery merges object properties with extra parameters.

TariffDetail is a record, so I'll pass a copy made with `with { TariffID = ... }`. The client's instance stays untouched, and the object and the dictionary now carry the same value. I'm keeping the dictionary, because the script may still bind the parameter by name. A test should create a tariff whose details carry TariffID 0, then check they come back under the new ID. A second test should update a tariff whose details carry a different TariffID and check they land under tariff.ID.